The marine and tyranid prefab builders in LevelOne each spell out the same root setup: tag, layer, tinted sprite, 0.4 circle collider, kinematic body and pathfinding agent. I want that setup written once, so that changing it later cannot leave the two kinds of actor out of step.

Right now the marine builder and the tyranid builder each create a prefab and then repeat the same six steps. They set the tag and the layer, add a SpriteRenderer with a colour, and add a CircleCollider2D of radius 0.4. They add a kinematic Rigidbody2D and finally a Pathfinding.AIPath. The only things that differ are the name, the tag string, the layer name and the colour. The tyranid one also sets maxSpeed from d.speed, chained straight onto the AddComponent call.

I'll put one static helper in the partial LevelOne class, next to Part and Box. It takes name, tag, layer and colour, and it returns the root. I'm not adding a speed parameter, because marines don't set one. The tyranid builder can fetch the AIPath with GetComponent and assign maxSpeed afterwards, which keeps the helper free of anything only one caller needs. The marine keeps the tag "Circle" on the "Marine" layer. The tyranid keeps "Tyranid" for both tag and layer. Both colours stay as they are. A test should check that each built prefab still has the same tag, layer, colour, collider radius, body type and AIPath as before, and that tyranid maxSpeed still equals d.speed.